When a common effect is paused and then resumed, its element start and end times come out wrong. The paused span should be measured in game time, so resumed effects continue exactly where they stopped.

Right now `Resume` in `CommonEffectViewObject` computes the paused span as `Time.realtimeSinceStartup` minus `pauseBornTime` and adds it to `bornTime`. The comment there admits this rests on `Pause` having set `pauseBornTime` on that same real-time clock. But `bornTime` is on game time, so mixing clocks gives a bad delta. When time scale differs from one, or the game itself is halted while the effect is paused, real seconds and game seconds disagree. `bornTime` then drifts, and elements start or end early or late.

Rather than rely on a field whose source I can't vouch for from here, I'll record `Time.time` in `Pause` in a private field of this class. In `Resume` I'll subtract that field from `Time.time`. Now both ends and `bornTime` use one clock. A second `Pause` before `Resume` just overwrites the stamp. `Resume` without a prior `Pause` would use a stale or zero stamp, so callers' pairing probably still needs a look. A test should pause, advance game time, resume, and check that element timing shifts by exactly the game-time gap.